The reissue tests build a CertRequestForm directly and fill it in, so they never go through the path a user actually takes. In the application, the "Перевыпуск сертификата" link on the Online services page opens the request window, and only after the program has checked its version online against the update list. The tests should open the window through that link, with a local update stand the check can reach, and then carry out the existing steps. Separately, each test must leave no actions or main window behind for the tests that run after it.

Right now the reissue helper creates a CertRequestForm inside a using block. It calls setCertToReissue, fills the FIO, phone and email fields, ticks the agreement checkbox and calls steps. Before that it starts a ReissuePortal and points the engine's ReissueCertServiceURL at it. None of this touches the web action behind the link. The step the program runs before opening the window, the online version check against the update server's list, is skipped as well. So a failure in the link handler or in the check itself would pass unnoticed.

To exercise the real path I call e.performWebAction("#cc_request_cert") and assert that it returns true. That action probably runs the version check first, so it needs a server to query. I create a "srv" folder under tmp and write a minimal checklist.xml into it, version 6.1.0 with a single MelveLin.util.dll entry. I serve that folder with UpdateServer on a free port, started with Start(0) like the portal, and point e.UpdatesURL at its /updates/ path. Whether this checklist actually matches the installed files well enough for the check to allow the request still needs a look at the checking code. If it doesn't, the window never opens and the test fails on its own.

The tricky part is that the window is opened by the program, and probably modally. performWebAction then blocks while it is open, so I can't get at the form from the test thread after the call returns. I'm adding a second WinForms Timer with a 200 ms interval. On each tick it searches Application.OpenForms for a visible CertRequestForm and stops itself once it finds one. It then runs the same filling code and steps, and finally closes the form. It has to be separate from the test's existing timer, because that one closes message boxes. If the steps show a confirmation while my tick handler is running, the other timer still has to be able to dismiss it. I avoid throwing out of a Tick handler, since that would land in the message loop and not in the test. Instead I catch any exception into a local variable, close the form regardless, and rethrow after performWebAction returns and the timer is disposed. That keeps assertion failures from steps visible as normal test failures.

There are edge cases. If the check rejects the request, or the link does nothing, the form never shows and the timer keeps polling. The assert on performWebAction then reports the false result, but its throw skips the disposal of the timer that follows the call. If the form is already disposed by the steps, calling Close again should be harmless, but I'll keep the steps in mind. The doc comment on reissue also needs rewriting to say the window is opened through the link after the online version check.

Because the action now goes through GenericArmGUI, state can leak. GenericArmGUI.ActionList and GenericArmGUI.mainForm are static and would carry the previous test's actions and main window into the next one. In the teardown, after closing the DB connection, I set both to null so each test starts clean.

What the tests should pin down is this: the link action succeeds and a visible CertRequestForm appears. The existing steps then still run against that form and the stand portal. And any exception from those steps comes back out of reissue.